When I pick a map that has no minimap after one that does, the launcher still shows the previous map's minimap preview. It should show the standard download placeholder instead, so the preview never misleads about which map is selected.

When a map is selected, Main converts the extracted Cache/Minimap.tga with ImageMagick into the output image and loads that into PicView. The .tga stays in Cache afterwards. My guess is that the next map's extraction simply writes nothing when the archive has no minimap, and the existence check then finds the old .tga and shows a stale preview. The fix I prefer is to delete Cache/Minimap.tga right after conversion, once Magick.Term() has released it. That way the branch that falls back to the placeholder is taken whenever the current map has no minimap. I would rather do this than add per-map bookkeeping. I still need to check that the else branch really assigns the placeholder image in that case.

To test this I am adding a fixture map, Open Plains.s2ma, that has no minimap. MapTests selects it and checks that PicView's image size equals the size of My.Resources.MAPS_download. The fixture also shows up in the map list, so the expected cmb_maps contents in StartTests have to include "Open Plains.s2ma" in sorted order, between Four Winds and Sunken Isles.